Our finance tests cover basic invoice creation and listing, but nothing checks how invoice numbers are assigned when an invoice belongs to a custom numbering series. A user can define a series, with its own name and a pattern made of the name, the year and a sequence placeholder, that resets yearly and sits under the standard invoice numbering. Invoices issued in that series should get consecutive numbers in turn: the first ends in 1, the second in 2. We want a test that guards this.

The finance tests already create a recipient and an invoice and check that listing by recipient and type returns that invoice's number. No test exercises a child numbering series, even though invoices can carry a DocumentNumber and a Number pattern with a "[?]" placeholder that the server is expected to fill from a sequence. If sequence allocation for a child series broke, for example by reusing the parent's counter, ignoring the series, or handing out the same value twice, nothing here would notice.

I'll add a fact that builds a fresh series through IDocumentNumberClient.Create, with the same DocumentType and Definition as data.InvoiceNumbering and that entry as its Parent. Its pattern is "[Name]/[Year]/[?]" with ResetYearly set. The series name comes from FinanceData.Unique("FVQ") so runs don't share a counter, which is why I can expect numbering to start at 1. I read the series back with Get so the invoice carries the stored DTO, not my request object. Then I create two invoices in a loop, each with a single position, set DocumentNumber to the series and Number to the pattern with the placeholder unresolved, and fetch each back through FindInvoiceById.

The test asserts the exact sequence name/yyyy/1 then name/yyyy/2. That pins down both the starting value and the step. DateTime.Today is used for the year. A run that crosses midnight on New Year's Eve could fail, which I accept. The DTOs live under ServiceInterfaces.SequenceService, so the file needs that using. Nothing else has to change.